The print versions of the resources, customer and bug reports can be opened directly by URL, and the URL carries the user id. A developer whose role has none of these reports can open an administrator's link and see the administrator's report data. The print pages should apply the same report permissions as the normal report pages, so a link alone does not reveal another user's data.

The existing test signs in as the administrator and checks that ResourcesPrint.aspx and CustRepPrint.aspx, including the html export, show the project name. The print pages probably trust the query string, including UserID, and do not check whether the signed-in user may see that report at all. The bug report print page, BugRepsPrint.aspx, is not covered yet. To cover it, I set the test task's TaskType to 2 so the task shows up in a bug report filtered by Type=1 for today. Then I check that the administrator sees the project in that print.

For the negative side I create a developer (role "3") with WebAdminTests.AddUser, which has to become internal to be used here. I sign that user in with a separate Browser and request the same three links, with the administrator's id still in them. The test should assert that the project name never appears and that the browser stays on the print page's own path instead of being redirected. So the pages are expected to render without the data rather than send the user to AccessDenied. That expectation is worth confirming against how the page-side fix renders a refused request. The user row is deleted in a finally block so failed runs don't leave accounts behind.